The scripted player lets through presses that no real button can make. Any public method on a scene object can be called, such as menu.dataManager or menu.menuGameOpen. A handler takes whatever argument is typed, so scene.gameExit false works from the pause window, which never passes false. Keys in windows that the visibility table leaves out, such as menu.menuReturn, the settings controls and the window purchases, run even when their window is closed. Scripts should only be able to do what a player can do on screen. Anything else should be refused with a message, so that the tests mean something.

Today Click looks up a public method by name and refuses it only when it is paid-only or when Shown(target) fails. The inWindows table is keyed by the bare handler name. So a handler that sits behind a window key but is missing from the table counts as always available. Examples are menu.menuReturn, the wndSettings music, FX, tips and language handlers, and the buy commands. The argument is never checked against what the button actually passes.

The fix belongs in the table's key. Each window key becomes the command as the button fires it, carrying the argument whenever the key fixes one. Examples are "menu.setWindowWarning 0" and "1", "scene.gameExit true" for wndPause, "scene.gameExit false" for wndGameOver, and only "scene.gamePurchaseGadget false" for wndGadget. I could keep names as keys and add a separate table of allowed arguments. That would split one fact across two places. A single command string also lets Click build the list of known commands from Scenes.keys.Values and the inWindows keys together.

Click then works like this. A target matching no command at all is "no such button". If the bare target is itself a command, it is used as typed. Otherwise target plus arg is looked up, and a miss or a hidden window prints "key not shown" with that full command. Since every argumented key now carries its argument, the int.Parse fallback to "0" can go. The host's "left x" and bad "buy" indexes also need to print "not a number" instead of throwing. I still need to check that Buy consults Shown with the "buy wnd…" form. The pause-exit fixture in MenuTests has to switch to "scene.gameExit true".

The screen test should check several refusals. It should refuse menu.dataManager and menu.menuGameOpen as no such button. It should refuse "scene.gamePurchaseGadget false" during play and "scene.gameExit true" from the game-over screen as not shown, and print "not a number: x" while staying on GameScene. The board and lives must stay unchanged across refusals. The saved level must stay 5, and Continue should not be offered afterwards.